Several UI test files each keep their own private copies of the same reflection and control-walking helpers: finding buttons in a form, reading private fields, reading resource strings and flattening tree nodes. The copies have already drifted apart in small ways. The tests should share one definition of each helper so that fixes land once and behaviour stays the same everywhere.

In this file, the message-box answering code goes through every visible form that is not the MainFrame. It looks for a button whose text, with "&" stripped, matches the wanted answer. It finds buttons through a private static Buttons method that recursively gathers every Button in the control tree. The same Buttons body is pasted word for word into many job test files. Field exists in both generic and object-returning forms, and one generic copy does not walk base types. Resource and Nodes are also repeated, Nodes as both a yield-based version and a LINQ version.

I'll move these into a shared static class, Ui, in the EA.Tests.WinUIForms namespace. The job tests pick it up with `using static`, and here I call Ui.Buttons explicitly and drop the local copy. Field should keep the base-type walk and throw MissingFieldException. The `using static` imports may bring in both a generic and a non-generic Field, so the existing call sites still need checking to see that they resolve. A test that answers a message box by its button caption would confirm that buttons in nested controls are still found.